The level tests let a player's touches pass straight through a tutorial's lightbox: presses, aims and taps reach the board and buttons even while a tutorial covers them, which a real finger cannot do. The HUD boost tutorials also wait until the primary objective's highlight has finished, so a first shot can go out before the Lightning Strike lesson appears. Tutorials should block input the way they do on a device, and the boost's tutorials should show before the first shot. The tests should cover that, plus the post-level tutorial a winning player gets, so they match what players really see.

Today ObjectivesManager raises OnObjectivesInitialized only inside the InvokeAsync that runs after the primary objective's highlightLength. The HUD boost tutorials seem to hang off that event, so they come up some time after the board is first ReadyToShoot. My Lightning Strike test shows the gap: it shoots at 0 and only then finds the tutorial text, and the "Don't forget" reminder shows up only after a Shoot(8). On the input side, Commands.Press and LevelInput's Aim and Tap never check for a lightbox. A test can press playButton under the intro tutorial, or aim and fire under the HUD one, and it works.

I will raise the event when the board reaches RevealBoard, once the banner is done and before the first ready state, and leave the highlight and its loop alone. For input I will not special-case each command. Instead I will model what blocks a finger: the lightbox background gets a BoxCollider on each toolkit child, and a single check asks whether the touched object, or one of its parents, is whitelisted by every active LightboxAndWhitelist whose background has a collider. Press, Aim and Tap all use that check. LevelInput.Wait must also count a TutorialText as a dialog, or a tutorial opening mid-shot will not stop the wait.

In this test file, Begin now reads any tutorial that opens at the first ready state, the way a player would, so the other boost tests are not stuck behind a lightbox. The Lightning Strike test needs more. Pressing playButton under the intro tutorial must throw ArgumentException. A Shoot(20) at the HUD tutorial must leave ballCount at 10 and LevelInput.Angle at 0, which proves the lightbox took both the aim and the tap. After nextButton no TutorialText should remain.

I also want to cover the post-level tutorial. To get to it I record every level except level004 as won, so a win there also brings the end-of-game message. Then I fire a fixed set of angles, only while the state is ReadyToShoot, and check three things in order: "You earned a free Lightning Strike!", then "You've cleared every level there is!" after nextButton, then "outcome: Level Complete!" after pressing button. The angle list might not win the level every time, so that part needs checking when I run it. With the event moved earlier, the reminder should now show on the screen Enter returns, with no shot needed first. Play.Errors must stay empty.